The flag readers for debug, develop and log no longer build against the current properties manager. Its getResourceForNation lookup now probably hands back a general object rather than a string, so assigning the result straight to a string fails. The flags should behave as before: a case-insensitive match with LogCommon.REG_VAL_YES turns a flag on, and a missing value counts as off.

Each checker in this class reads a value under LogCommon.OS_GATE_REG_NAME, using the "debug" key, LogCommon.REG_VAL_DEVELOP, or "log". It assigns the result to a string and returns true only when the value is non-empty and its lowercase form equals LogCommon.REG_VAL_YES. The lookup's return type has probably widened to object, so these assignments no longer compile. A sibling logging class has the same readers for "log" and "develop_log" and needs the same fix.

I am adding an explicit (string) cast and leaving the rest of the logic alone. I considered calling ToString(), but it throws on null and would turn non-string values into text that might match by accident. I also considered "as string", which quietly yields null for non-strings. The direct cast keeps strings as they are and lets null pass through to string.IsNullOrEmpty, which already treats it as off. A non-string value makes the cast throw inside the existing try block. How the catch handles that still needs a look; the sibling class's comment says a read error counts as off, and this class probably does the same. Other callers of getResourceForNation elsewhere in the project probably need the same cast. Tests should pin down these cases: "yes" in any letter case gives true, a missing or empty value gives false, and a non-string value does not make a flag true.